The typed data tables for trades and orders, RT_TradeDataTable and RT_OrderDataTable, keep their row-event handlers in private delegate fields with two-letter names such as bb, bc, bf and bi. From the name alone, nobody can tell which field backs RT_TradeRowChanging and which backs RT_TradeRowDeleted. That makes the event accessors and the OnRow* overrides hard to read and easy to wire up wrongly when someone edits them. Each backing field should carry a name that says which event it serves, and every table event should behave exactly as it does now.

Each typed table exposes four public events: RowChanging, RowChanged, RowDeleting and RowDeleted. In RT_TradeDataTable they are backed by the fields bb, bc, bd and be. In RT_OrderDataTable they are backed by bf, bg, bh and bi. The add and remove accessors combine into or subtract from these fields, and they carry MethodImplOptions.Synchronized, so subscribing locks the table instance. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each call the base method first. Then, if the matching field is not null, they invoke it with a new RT_TradeRowChangeEvent built from e.Row and e.Action.

Nothing is broken at runtime. The problem is that the field names carry no meaning. The only way to learn that bc is the Changed handler, and not Changing, is to trace it through both the accessor and the override. If someone swaps two of these letters, the code still compiles and handlers go to the wrong event. Giving each field the event's own name in lower camel case, such as rt_TradeRowChanging and rt_OrderRowDeleted, makes the pairing obvious wherever the field is used.

I considered turning these into field-like events, which would remove the explicit accessors and backing fields altogether. I am not doing that. The comments here state that adding or removing a handler locks the table instance, and that is what the Synchronized accessors give us. Field-like events in current C# synchronise their own way, so the lock behaviour would change without anyone deciding it should. A pure rename keeps the accessors, the attributes, the null checks and the base-first call order exactly as they are.

The mapping has to be carried over exactly. For RT_Trade, bb is Changing, bc is Changed, bd is Deleting and be is Deleted. For RT_Order, bf is Changing, bg is Changed, bh is Deleting and bi is Deleted. I check every use against both the accessor it sits in and the override that raises it. The private declarations of bb through be also have to be renamed wherever they sit in the table class, or the build fails. The new field names differ from the public event names only in case, which C# treats as distinct identifiers. I still need to confirm that no other member of these classes already uses one of the new names. Any code that reaches these fields by name through reflection would break silently, so I want a search for that before I finish.

The same cleanup belongs in Client_CashDataTable (bn to bq) and Client_ARAPDataTable (ci to cl), which live in other files. Client_ARAP's accessors have no Synchronized attribute. I keep each table's existing accessor style and only rename, so that locking behaviour stays what it is today in each one.

A test should subscribe a distinct handler to each of the four events on both tables. It should then add a row, modify it and delete it, and assert that each handler fires only for its own event, with the right row and action. It should check that the Changing handler sees the change before it is committed, and that an exception thrown from it still cancels the change. It should also assert that a plain RowChanged handler on the base DataTable runs before the typed one, and that a removed handler no longer fires.